The gacha screen can get stuck. When an event has no background configured, loading appears never to finish. When a gacha connection fails, the screen stays busy, and after one failure the redraw button can stay hidden. Confirming the skip dialog may also run its close handler as if the dialog had been dismissed. The screen should recover cleanly in each case.

In the event setup coroutine, `isReadyBG` and `isLoadSuccess` start false and are set only by the `background.LoadAsset` callback. When `_eventInfo.backgroundId` is empty, that load never starts, so whatever waits on these flags probably waits forever or treats the event as failed. I'll set both flags from the start to whether the id is empty. That way "no background" counts as ready and successful, and I don't need an extra branch.

Both connection coroutines `yield break` on `!connection.IsSuccess` without calling `SetBusy(false)`, so input stays locked. I'll clear busy on each failure path. The first one also needs `_gachaRedrawBtn` turned back on unless `_viewType` is `GACHA_TOP`, which probably matches what the success path does. In the skip confirmation, the OK handler starts `_GachaSkipExec` and then calls `window.Close()`. `Close` probably invokes `OnCloseAction`, which is the cancel or dismiss behavior, so I'll null it out before closing. Tests should cover an empty background id, a failed connection leaving the screen usable, and OK on the skip dialog not triggering the close action.